The private field holding the reusable end-of-scan event arguments in the PCI3200 .NET wrapper is misspelled as "endOfSscanEventArgs", with a doubled "s". It reads like a typo every time someone works in the interrupt handling code, and it makes searching for "endOfScan" miss it. Please rename it to the correctly spelled form throughout the class. Nothing public and no runtime behaviour should change; this is purely a readability and maintainability cleanup.

The class keeps two preallocated event-argument objects: analogInputEventArgs and the misspelled endOfSscanEventArgs. The second is created in the constructor alongside the interrupt delegate. In the interrupt path it is refilled on each end-of-scan interrupt. The refill sets InterruptMask, InterruptSource, FifoOverflow and ArgsSize, and copies up to argsSize doubles into Args. The object is then passed to OnEndOfScanEventReceived. The only problem is the name itself. The doubled "s" is a plain typo and does not match the EndOfScanEventArgs type or the OnEndOfScanEventReceived method around it.

The field is private, so renaming it to endOfScanEventArgs cannot affect callers of the class. Within the class it appears in the declaration, the constructor assignment, the four property writes, the Args loop and the call to OnEndOfScanEventReceived, and all of these have to move together. I should still search the rest of the file for any other use before building. An IDE rename is the cleanest way to do it. I am deliberately not touching the reuse of a single args instance or the four-slot Args bound that the comments describe. Those are separate behavioural questions and don't belong in a rename.

The compiler is the main check here: any missed reference fails the build. Beyond that, a test on end-of-scan delivery should confirm that a handler still receives the mask, source, overflow flag and the argsSize values from the current interrupt. That pins down that the rename left behaviour unchanged.